The meta events the recorder emits have vague names. A KNX source going offline or coming back shows up as Unavailable and Available. A busmonitor interface dropping frames is FrameLost. The rolling file sink losing buffered data is BlockOverflow. A source starting or stopping is Open and Close. These names now appear in written filters such as "Meta.Type = ConnectionLost" and in exported columns. Users need names that say what happened and where. Two kinds of loss, at the interface and at serialization, must be told apart. The same goes for "recording started" versus "connection established".

Today the KNX source publishes MetaEventType.Unavailable in three places. It does so when the initial connect throws, when it schedules a retry, and when BusStateChanged reports anything other than BusConnectionState.Connected. It publishes Available after a successful connect and on the Connected state. When a busmonitor indication carries a BusmonitorStatusInfo with FrameLost set, it publishes MetaEventType.FrameLost. Elsewhere the base Source emits Open and Close from OpenAsync and CloseAsync. RollingFileSink enqueues BlockOverflow before the new event when its buffer overflows. A reader of a recording, or someone writing a filter against Meta.Type, cannot tell from these names which layer produced the event. They also cannot tell whether "FrameLost" and "BlockOverflow" describe the same kind of gap.

I rename the enum members to say what they mean. ConnectionLost and ConnectionEstablished cover the bus link. RecordingStarted and RecordingStopped cover the source lifecycle. InterfaceFrameLoss covers frames the KNX interface itself reports as lost. SerializationFrameLoss covers events the sink drops on overflow. One option is to keep the old members as aliases. I don't do that, because the filter language resolves names, and two spellings for one value would make filters and exported text inconsistent. The numeric values must not shift, though. Recordings probably store the number, and a filter like "Meta.Type = 2" compares by number. I have to check the enum declaration keeps each value where it was.

While I'm in the KNX source I also align the cEMI naming. MessageCode.BusmonInd becomes LBusmonInd, matching the L_Busmon.ind message code. It is used in three places: the check that decides whether to parse additional info, and two checks in the busload calculation. Those checks skip the extended-frame look-ahead and the extra 26 data bits for busmonitor messages. The logic stays identical: the comparison is the same byte, only the member name changes. Creating the message with BusmonFrameFormat.Tp instead of Tpdu needs a careful look. I must confirm it is the same format, the full TP frame as delivered in a busmonitor indication. If it were a different format, parsing the additional info and status would silently change. FileFormat.Unknown becomes Auto in the rolling sink. That reads better for "take the format from the file name", and configuration files that spell the old name will need updating.

Separately, Source.OnNext now fills a missing ServiceProvider on each event before handing it to observers. Evaluation columns such as Frame.Message.SourceName resolve names through an IProjectInformation from the service provider. Events from sources otherwise arrive without one, so those columns couldn't be resolved. Using ??= keeps any provider an event already carries.

Other places still refer to the old names and need updating along with this. The retry comments in the KNX source still say Unavailable and Available. Other sources and sinks that switch on MetaEventType probably do too, as may the text writer's rendering of meta events, any documentation listing meta types, and sample configurations that use FileFormat by name. The compiler catches code references, but string uses in filters and configs will not be caught.

Tests should pin the user-visible names. A filter "Meta.Type = ConnectionLost" must select a meta event built with that type and skip frame and busload events. The numeric form "Meta.Type = 2" should keep matching the same events, which guards against the values moving. A text writer test that writes a frame followed by a RecordingStarted meta event checks that meta rows still serialize alongside frame rows. Name resolution through the service provider should be tested via the extract expressions for source and destination names.